In the bottom bar popup's tab-drawing code, the local variable that holds each tab's width is named `gap`. That name suggests spacing between tabs, not the tabs' own width, which makes the layout hard to read. Rename it so the name says what it holds. Drawing and hit-testing must stay exactly as they are.

In the paint routine of BottomBarPopupControl, `Width / 3` is stored in a local called `gap`. It is then used as the width of the LANGUAGE and SIZE tab rectangles and as the x offset for SIZE and STYLE. The STYLE tab takes `Width - gap * 2`, so integer rounding leaves no hole at the right edge. Nothing in the code is wrong. The trouble is that `gap` reads like padding between tabs, and anyone changing this layout could reasonably think it is a margin.

I'm renaming it to `tabWidth` everywhere it appears in that block. I'm keeping the arithmetic as it is, including the remainder-to-last-tab behaviour that the existing comment already explains. This is a pure rename of a local, so nothing outside the method changes. A test, if any, only needs to confirm the tab rectangles are unchanged, for example at a width that isn't divisible by three.